On a fresh start, a successful login should bring up the main screen in the same way it does after a log out and a new login. Today the first login may not reach the main screen, so the behaviour depends on whether the user has logged out before.

At startup the module makes the shell the application's main window, subscribes to EventsHandler.OnChanged, shows the shell and then opens the login RadWindow. It never touches GlobalSharedData.Instance.CanNavigate. The login's navigation to the main screen probably depends on that flag. The log-out path (MainControlViewModel.CloseApplication) probably sets it before it shows the login again, which would explain why re-logging in works. On the very first run the flag probably still has its default value, so the navigation the login asks for is refused. I still need to check CloseApplication and the places that read CanNavigate to confirm this.

I will set CanNavigate to true right after shell.Show() and before the login window is built, so the first launch is in the same state as after a log out. A comment will point to CloseApplication as the other place that does this. Setting it here, and not inside the login's success handler, keeps both entry points aligned without changing the login code. The assignment has to happen before the login window can raise any navigation.

A test should launch the application fresh, log in, and check that the main screen is shown. It should then log out, log in again, and check the same result.